In VWChannels, two loops copy each iteration variable into a method-level temporary (`ch` for hosts, `c` for channels) before using it. That extra indirection adds noise and invites misuse. I want the loops to use the foreach variable directly, with behavior unchanged.

In the method that collects user ids for a channel, the loop over `GetChannelHosts(channelPath)` assigns each `host` to a `VWHost ch` declared outside the loop and then reads `ch.userId`. The method that removes a user from all joined channels does the same with `VWChannel c`, then calls `RemoveHostFromChannel(userId, c.Path)`. Neither temporary is read after its loop or used for anything besides passing the value along. So they are pure redundancy, and their wider scope makes a later stale read possible.

I will drop both declarations and use `host.userId` and `channel.Path` directly. Nothing is captured by a closure, so the loop variable's scope has no effect. The existing comment about the read lock taken for the list and separate write locks per removal still holds, since the call order stays the same. A test should confirm the user list matches the channel's hosts in order, and that every joined channel is left after removal.